In the Exchange calendar timeline source, the local variables that hold the "include all events" and "include all-day events" settings are named `evenDatesProp` and `allDayDatesProp`. These names don't match the settings they read, and they make the filter on all-day events hard to follow. Rename them to match their settings, with no change in behaviour, so the filtering logic is easy to check.

Right now the code reads two boolean props from `sourceTimelineProps`, keyed by `AddExchangeCalendarSourceTimelineViewModel.INCLUDE_ALLEVENTS` and `INCLUDE_ALLDAYEVENTS`, into `evenDatesProp` and `allDayDatesProp`. When the first is true and the second is false, it drops calendar events whose `HasAllDayEvents` is set, then sorts the rest by `EndTime` descending. "evenDates" is unclear and seems unrelated to "all events", and "Dates" suggests days rather than events. I'm renaming them to `allEventsProp` and `allDayEventsProp` so each name mirrors its constant. The condition stays exactly the same: `allEventsProp && !allDayEventsProp`.

This is a purely local rename. The variables are method-scoped, so nothing outside this method depends on them, and the prop keys stay unchanged. I'm doing the same kind of rename in related Exchange code, such as the FindItem request variable and the importer's timezone and calendar-selection parameter. A test that pins the filter would be useful: with all events on and all-day off, all-day items are excluded. In every other combination they are kept. Results should still come back ordered by descending end time.